The batching helper that splits keys into fixed-size groups for SQLite queries has a name that is easy to confuse with similar framework methods. It should have one clearer name used everywhere, with each batched query behaving exactly as it does now.

Here the import loop calls IEnumerable_.Chunks<ObjectKey>(args.TargetObjectIDs, 512) directly as a static method. It expects each chunk as an ObjectKey[] and builds one SQLiteParameter list per chunk, so each query stays within a bounded number of parameters. Many other data IO call sites use the same helper as an extension, with sizes of 100, 500 and 512 and a variable chunk_size. The name is the only problem. Sitting next to the framework's Chunk, it reads like an alternative API and could become ambiguous, so I am renaming it to ChunkBy rather than wrapping or aliasing the old name.

Because this call uses the static form with an explicit type argument, it has to change along with every extension-style caller. The helper's own definition still needs a look to confirm that the new name keeps the same signature and the array element type. A test should pin down that chunk boundaries, order and the short final chunk stay the same. For example, 1200 names split into chunks of 500 should still give 500, 500 and 200.